Right now a league leader can promote any member to deputy, whatever that member has given to the league. The game's rule is that a deputy needs a minimum contribution: the league level × 30. Promotion should follow that rule. If a member has not contributed enough, the promotion is turned down. A member who has met the threshold can be promoted as before. This matters because the deputy role carries real power in the league, so the server has to enforce the requirement rather than trust the client. The end-to-end league test should still cover a full promote-and-demote cycle under the new rule.

The league end-to-end test currently builds the Wolves league, hands the lead to the player, adds a member, and then in the members screen promotes Paw to deputy by clicking the fourth row (index 3). It later demotes the same row and checks the rank through `w.Members[2]`. Paw and the other seeded members join without any donation. Once the server refuses deputy promotion for members whose contribution is below league level × 30, that step will fail: the "已升為副團長" confirmation never arrives and Paw's rank stays 0.

I don't want to seed Paw's contribution directly in the fixture. That would hide the path real players take to qualify. Instead I add a new member, "friend", with rank 0 through `Handlers.AddMember`, and keep the returned `LeagueMember` as `donor`. I then log a second `GameClient` in as that account and donate through the real league UI until "捐獻成功" shows up. The login picks its account from the `GAME_ACCOUNT` environment variable. I set it only around `LogIn` and clear it in a `finally`, so the player's own `game.LogIn()` afterwards isn't affected even if the friend's login throws. The `using` block disposes the extra client before the main flow starts.

Adding a member shifts the list. I expect friend to show at index 6 when promoting. After Tail is kicked, friend moves up one to index 5 for the demote. Tail stays at index 4 and Wolf stays at index 1. That ordering is my reading of how the list is sorted, probably by join order, and the click indices depend on it. So I check ranks on the `donor` reference rather than on a positional `Members[2]`, which no longer points at the right person. The demote confirmation is waited for by its text, "確定將 friend 降為成員?", so a wrong row fails clearly instead of confirming against the wrong member.

On the server side, the promotion handler needs to compare the target member's accumulated contribution with the league level × 30 and reject the promotion when it falls short. I still need to look at how contribution is stored and where donations add to it. The rule is that reaching the threshold qualifies, so a member exactly at league level × 30 should be promotable. The check should use the league level at the time of promotion, not the building level the test raises earlier. Demotion should stay unrestricted.

The test should pin down that a member who donated through the UI can be promoted and then demoted, with both ranks visible in server state. A separate check that promoting a non-contributor is refused and their rank stays 0 would cover the new rule directly. I'd add that next to this flow rather than fold it in.